When the guild market upgrade fails and the market is already at level 15, the max-level popup appears. The code then goes on to run the gold check and reads the table at level 16. At max level, only the max-level popup should show, and no lookup for the next level should happen.

In the "fail" case, the code checks whether MemGuildMarket.MemLevel equals 15 and opens a popup with strings 2097, 1844 and 842. It does not stop there. Control falls through to the gold-shortage check, which reads the table entry for the next level. At level 15 that means level 16, which probably does not exist. That can break or show a second, misleading popup on top of the first. The existing comment even says this outright. The fix is to leave the case right after the max-level popup. A plain break works because the level check already sits directly inside the case block.

Levels other than 15 keep their current behaviour, where lack of gold is reported before the guild-level limit. The comment needs to be updated to say the gold check is skipped at level 15. A test should confirm that a failure at level 15 opens exactly one popup and never looks up level 16. It should also confirm that a failure at level 14 still runs the gold check.